When PGXP CPU tracking is on, the load handlers in the stage 7 routines report the wrong memory address. After a load overwrites the register it used as its base, the tracking call rebuilds the address from that register. It therefore uses the loaded value plus the offset, not the address that was actually read. The same mistake appears in the stage 2 and stage 4 code. The PGXP tracker should be given the exact address each lw and lh read. This keeps its precision data tied to the right memory locations, and untracked behaviour stays the same.

Several loads in these stage 7 routines write back into their own base register. One is `c.V1 = (uint)(short)e.ReadU16(c.V1 - 28088)`, and others follow the same pattern with `c.V0 - 22516`, `c.V1 - 28086` and `c.V0 + 3340`. Each is followed by a `PgxpCpu.Lw` or `PgxpCpu.Lh` call guarded by `Pgxp.CpuTracking`. That call computes the address again from the same register. By then the register holds the loaded value, so the tracker is told about some unrelated address. The emulated result is correct, because only the side data for PGXP is wrong. Loads such as `c.S2 + 144` into V0 are fine, because the base register and the destination register differ.

The fix is to work out the effective address once, before the read, and hold it in a local. Both the read and the tracking call then use that local. I considered reordering so the tracking call runs first, but it takes the loaded value as an argument, so that would not work. Another option is to compute the address only inside the `CpuTracking` branch, but the read needs the address whether tracking is on or off. One local per load is the simplest approach, and it leaves the untracked path doing the same arithmetic. The addresses are `uint`, and the subtraction wraps exactly as it did inside the call, so nothing changes for addresses near the boundary. I need a distinct name for each load, because several of them share a scope. The same pattern has to be applied in the stage 2 and stage 4 files. I should also search for any other load whose destination equals its base register.

A test should enable `CpuTracking` and run one of these loads, for example the lh from `V1 - 28086`. It should assert that `PgxpCpu.Lh` receives the original base minus 28086, not the loaded value minus 28086. It should also check that the register ends up with the sign-extended halfword, and that behaviour is the same when tracking is off.